When one of several CZTV screens is unplugged, its panel is disposed but not dropped from the main form's device list. The remaining screens are then renumbered against stale entries, so the surviving screen can lose its frames, and the list never empties. Removing a screen should leave the other screens numbered from 0 and still receiving frames. Separately, the main window should appear where it is currently hidden, and the app should cope with sleep and resume.

In the UCDevice_Remove branch for a CZTV, I take the panel out of Controls and dispose it, but the entry stays in formDeviceArray. The renumbering loop then runs from hidList1.Count to hidList1.Count plus hidList2.Count and reads formDeviceArray[i]. Because hidList2 has already shrunk while the array has not, those indices probably land on the disposed panel or skip the survivor. That leaves the wrong myDeviceCount on the panel that remains. The `formDeviceArray.Count == 0` check that brings back buttonPower also cannot fire while dead entries remain. The fix is to remove myForm from formDeviceArray right after disposing it, so the array lines up with hidList1 followed by hidList2 again. I write the renumbering as one expression instead of reusing myForm and formCZTV. I also wrap the case body in braces so its locals stay scoped to that case. A test should plug in two CZTVs, pull the first one, and check that the second is numbered 0 and keeps getting JPEG frames. Another should check that panels follow devices, with a removed KVMALED6 panel leaving Controls while the others keep answering.

Separately, the constructor needs to make sure the working directories exist before anything touches them. It should also subscribe to SystemEvents.PowerModeChanged, probably so devices can be rescanned on resume. OnPowerModeChanged and CheckDirectoryExist still need writing or checking, and the handler must be unsubscribed on close. The else branch that calls Hide should call Show so the window actually appears.